When a solution object is an edge, the reported point is wrong. It is either left at zero or carries a leftover vertex or face point from an earlier object, even though the point on the edge's curve is evaluated there. Callers need the actual edge point.

In the edge branch, I evaluate pCurve at sol.m_vStart[lNumCurves], the parameter slot after all curves seen so far. With no earlier curve that is m_vStart[0]. The result pPoint is then only used to look up rNormal from the faces attached to the edge. The comment says it outright: only rNormal gets set here, so rPnt keeps whatever an earlier vertex or face assigned, or stays zero. That is the bug. The point is computed correctly and then thrown away.

The fix is to assign rPnt = pPoint right after EvaluatePoint and update the comment. I don't need to evaluate again or change the indexing. The normal lookup keeps using the same point. A test should use a solution whose object is an edge, alone and after a vertex or face. It should check that rPnt equals the curve point at the expected parameter and is not zero or the earlier point.